Menus can only be driven by the driving controls. Each persona's input collector offers a gameplay pad for driving, but nothing lets menu code ask whether that persona pressed the A or B menu button on any of its current devices. Menus need a per-persona way to read confirm and back.

Today the collector lazily builds a single GameplayGamePad, caches it in a field, and exposes it as a property. That object reads driving controls from whatever devices the collector currently holds. Menus need a different question answered: did any of this persona's current providers press A or B this frame? On the keyboard that should map to the key bound to the matching menu input. I'll add a UiGamePad, a CommonGamePad that asks UiInput.WasPressed for each provider from GetCurrentProviders and skips null entries. The collector exposes it the same way it exposes the gameplay pad: built lazily on first access and cached in m_uiGamePad.

Caching is fine because the pad keeps only the collector and reads its providers on every call. A device swap is therefore picked up without rebuilding the pad. Any button other than BUTTON_A is treated as B. Menu code will probably need updating to consume the property. A test should check three things: the property returns the same instance each time, a press on any one of several providers counts, and a null provider is ignored.